The ribbon actions that open tools, such as the developer playground, use a conductor activation call that the updated UI framework no longer offers in synchronous form, so the project does not build. Each action should still deactivate, reset and open its view as before.

Today this action sends the ribbon-done event and activates null to deactivate the current item. It then resets DeveloperPlaygroundViewModel and activates it, so the shared instance goes through a fresh activation. The conductor probably now only exposes ActivateItemAsync, after a framework upgrade that dropped the synchronous ActivateItem. The minimal fix is to call the async variant at both points and keep the surrounding sequence unchanged: SendNewRibbonActionDone, Reset and the NotifyOfPropertyChange calls.

Every other ribbon action that uses the null-then-item pattern needs the same swap. That includes the check-all-projects, password encryption, UMDB information and wizard actions. The calls are not awaited, so I still need to check whether the deactivation completes before Reset runs, and whether the property notifications fire after activation. A test should confirm that invoking the action leaves DeveloperPlaygroundViewModel as the active item, reset.